Several call sites pass request and batch-order timeouts as bare integers cast to the connection Timeout type, such as 20000 for the option batch order. These numbers are scattered and hard to audit or change consistently. Each call site should name its timeout tier while keeping today's wait times.

In the option trade window, the BatchOrderProxyMgr is built from input.OrderList with 16, a timeout of (Cubic.Connection.Timeout)20000, no confirm object, OrderImplementation as the order callback, and FillType.Type1. Casting a raw integer into an enum type hides intent. The same few values recur across the client: 10000 for ordinary queries and subscriptions, 20000 for group orders and the certificate request, and 60000 for the stock group order. Each copy can drift on its own. I want every site to reference a named member of Timeout instead of a literal. I would rather not add a local constant in each window, because that repeats the scatter.

The risk is that the behaviour changes without anyone noticing. Timeout.Long has to carry exactly 20000, just as Short must be 10000 and PrettyLong 60000. I still need to check this in the enum definition, and add any member that is missing. Since the timeout is in milliseconds, the batch should still wait up to 20 seconds for its answer. The other sites using the same literals change alongside this one. A test should pin each named member to its numeric value, so that the order proxy keeps receiving a 20000 ms timeout.